WebWidgetInterfaces is now a type that holds the web widget interfaces, not a namespace, so this model file and many others no longer compile. They need to build again, and every IWidgetSignature reference must still resolve to the BridaNia.Model.UI interface.

This file pulls in the web widget interfaces with a plain namespace import of ServiceStudio.Model.Interfaces.WebWidgetInterfaces. That import is now invalid because the name refers to a type. I'll turn it into a `using static`, which brings the nested interfaces into scope without touching any use site. The alternative is to qualify each use as WebWidgetInterfaces.Something, which would mean editing many lines across many files for no gain.

There's a catch. A static import exposes every nested type, and the file also imports BridaNia.Model.UI. If the container probably defines its own IWidgetSignature, the bare name becomes ambiguous. I'll add a using alias that points IWidgetSignature at global::BridaNia.Model.UI.IWidgetSignature, because an alias wins over both imports. The `global::` prefix keeps it from resolving into a nearby namespace. I'll apply the same pair of edits to every file that imported the old namespace, and check any other container that changed the same way, such as UIProviders. The real test is a clean build with no ambiguity errors and no change in which types get picked.